The Box Label Print screen, which the main window's Box Label Print button opens, has no test. Nothing pins down that picking a GRN through its GRN search fills the product list with that GRN's receivable products, or that a filled-in label can be previewed without error messages. We want a test that drives this screen end to end against the shared shipped-data fixture: search and pick a GRN, check which products are offered, fill in location and quantities, and preview. A regression here would block box labelling at goods-in.

The label printing form, callarel.frmLabelPrinting, is reached from frmMain's Box Label Print button. Its btnGRNSearch opens frmGRNSearch. After a GRN is selected, the form appears to load the GRN's products through GRNReceivableProductList and put them in cmbProduct behind its own "<<Not Set>>" row. btnPreview then shows the label in frmPDFViewer. None of this is exercised now, so I plan to reuse the StockJobsTests.OnShippedData fixture the same way the other purchasing tests do. Inside it, WhenOpen timers handle the modal search and the viewer: they click btnSearch, select the first row of dgvDetails, press btnSelect, and close the preview while recording that it opened.

The form also needs data the fixture does not give it yet. cmbLocation probably binds to cSession.LocationList, and today sign-in setup in the fixture leaves that unset. So the fixture needs to copy tblLocation into a new LocationList and clear it again in teardown, next to ChannelList. The comment there, which lists what sign-in keeps, should name the locations too. The product cache probably also gets read for barcodes. I add an empty tblProductBarcode to cSession.dsCache so the preview path finds the table, with no barcode held for the GRN's product, which covers the case of a product without a barcode.

I would rather drive the real buttons than call the form's loading routines directly, because the wiring between the search dialog, the combo and the preview is exactly what could break. The timers are disposed in a Finally block so that a failed assertion cannot leave them firing into later tests.

The test should pin down several things: the exact combo contents, {"<<Not Set>>", "CHG1"}; that the log contains "GRNReceivableProductList GRNID=91 "; that no messages were raised; and that the PDF viewer actually opened after choosing a location and entering a quantity in box of 12 and 2 labels. I still need to check that the fixture data puts GRN91 first in the search results.